The test helpers that set up a temporary install tree are duplicated across suites. The infrastructure helper locates the repository and copies folders itself, writes the Mono registry file by hand, and can only run InfrastructureEngineClass as user 102. The DAM job tests build their own argument arrays and host configuration, and the list-control site has its own copies of the same routines. Tests need one place to run any engine class, optionally as another user, to get a host configuration, and to seed the tenant's entity store, so new suites don't copy this plumbing again.

Right now InfraInstall does several jobs. Its constructor copies the repository's install folder into a temporary root. It finds that folder with its own RepoRoot walk, which climbs directories until it sees both install/ and Welbeza.sln, and it copies with its own recursive CopyFolder. It also writes LocalMachine/software/welbeza/values.xml with a single InstallationDir value, building the XML by concatenating strings. Iec always prepends the infrastructure assembly and "InfrastructureEngineClass". There is no way to pick another class or another user. The DAM JobTests get around this with their own ASSEMBLY constant and their own Run wrapper, and HostWithRendition writes host.config and creates Vaults/Main by hand.

The shared pieces now belong in a common TestTree class. That class holds RepoRoot and CopyFolder plus SetRegistryValue/SetRegistryValues, and the list-control site uses it too. So I'm deleting the private copies here and calling TestTree instead. SetRegistryValue escapes the name and value and appends to an existing values.xml rather than overwriting it. That lets a later caller add more keys to the same registry folder. I'm also adding a Registry property so the constructor and the MONO_REGISTRY_PATH setting in Run both use one path and can't drift apart.

For running engine classes I'm adding RunAs(str_User, str_Assembly, str_Class, params args). It builds a list: "--user" and the user only when str_User is non-null, then the assembly, the class and the method arguments. Iec then becomes a thin call to RunAs(null, ASSEMBLY, "InfrastructureEngineClass", args). Its signature changes from (str_Method, params args) to just params args, with the method as the first element. Existing calls like Iec("CreateEntityInstance", xml) still compile and pass the same sequence. A null user means the example's default user, the administrator 102, which matches what Iec did before. I'm choosing null over a default string so that no "--user" flag is sent at all. The example then behaves exactly as it does today. I'm also exposing the DAM assembly name as the DAM constant, so JobTests can drop its private constant and its array copying and route through RunAs.

HostConfig moves the host.config writing from JobTests into InfraInstall. It writes the file under Root with DefaultPath pointing at InstallDir + "Data", creates Vaults/Main, and returns the path. The path is then used with --config. The ProcessJob tests still call Run directly with "--config" in front. That is fine, because RunAs doesn't handle --config, and I won't extend it for this.

AddToStore puts entity XML into Acme/Data/EntityStore.xml by replacing the closing "</STORE>" tag. This only holds while the store is still in the form the install copy gives it, before the engine first rewrites it. So the comment has to say to call it before first use. It also replaces every occurrence of "</STORE>", so it assumes there is exactly one closing tag. I'll leave it as a plain string replace rather than parsing the XML. That matches how Store is read and keeps the helper small.

Other changes: JobTests.Run becomes private and goes through RunAs, and HostWithRendition calls HostConfig. The list-control site already uses TestTree. A test should check four things. Iec still runs as 102 with the method-first arguments. RunAs with a user passes "--user" before the assembly. The registry file still holds InstallationDir with the trailing slash. An entity added with AddToStore is visible to the engine afterwards.